When `fenrefen mcp browse` runs somewhere it can't show a picker (redirected input or output, or no interactive support), each catalog entry prints only its raw command. The user then has to work out the `fenrefen mcp add` line by hand, including any required environment variables. Each entry should instead print the full add command, ready to copy.

In the non-interactive branch of McpCatalogBrowser, I loop over entries zipped with their labels. Under each label I print only entry.Command joined with entry.Args. Then a closing hint tells the user to run `fenrefen mcp add <name> -- <command> args...` themselves. That leaves the user to fill in the server name and to work out which environment variables the entry needs. The entry already knows both, through NameOf(entry) and entry.EnvVars.

I'll make the grey line under each label the complete command. It starts with `fenrefen mcp add`, then the name. Each EnvVar adds ` --env NAME=...`, with `...` marking where the user puts the value. Then come `--` and the command with its args. An entry with no env vars simply has no `--env` parts. I escape each dynamic piece with Markup.Escape so brackets in names or args don't break the markup. The trailing hint changes to point at that line.

A test with redirected output should check the exact line for an entry that has env vars and for one that has none.